The cash drawer ActiveX wrapper in the AxOposCashDrawer_CCO namespace has about fourteen public methods that all pass a call through to the underlying control, and each one stores the int result in a throwaway local before returning it. This redundant step repeats across every wrapper method. It makes the class longer and noisier than it needs to be, and it hides the fact that these methods are plain pass-throughs behind a state check. The methods should return the control's result directly. Their signatures, exceptions and observable behaviour must not change, since existing callers depend on them.

Right now each wrapper method in the class follows the same shape. It first checks whether the hosted control is ready, and if not it throws an InvalidActiveXStateException named after the method with ActiveXInvokeKind.MethodInvoke. Then it calls the matching member on this.ocx, stores the int result in a local called returnValue, and returns that local on the next line. The methods that follow this pattern are SOProcessID, CheckHealth, ClaimDevice, Close, DirectIO, Open, ReleaseDevice, OpenDrawer, WaitForDrawerClose, ResetStatistics, RetrieveStatistics, UpdateStatistics, CompareFirmwareVersion and UpdateFirmware. The local is never read anywhere else and never checked or logged, so it adds nothing.

The cause is simple: the temporary variable carries no information and has no side effect. Returning the call expression directly yields the same int, evaluated at the same point, after the same guard. I want the bodies to read as what they are, a state check followed by a forward to the control, so a reader can see at a glance that no wrapper transforms the result.

One alternative is to pull the guard-and-forward pattern into a shared helper that takes a method name and a delegate. The repetition across fourteen methods hints at that. I'm not doing it. Each method passes different arguments, and DirectIO, RetrieveStatistics and CompareFirmwareVersion use ref or out parameters, which lambdas cannot capture. Those three would need special handling or would be left out, and that would make the code less uniform, not more. A helper also adds a delegate allocation and an extra stack frame on every device call, and it changes how stack traces look. Inlining the return is the smallest edit that removes the noise without touching structure.

The ref and out methods need the most care. For DirectIO, pData and pString must still be passed by ref. RetrieveStatistics must still pass pStatisticsBuffer by ref, and CompareFirmwareVersion must still pass pResult as out. When the call is written inline in the return statement, the ref and out writes still happen before the method returns, because C# evaluates the call fully first. The out parameter pResult is still definitely assigned on the non-throwing path. On the throwing path the exception is raised before the assignment, which was already true. The exception message string for each method stays the same, and so does the virtual modifier and every signature, so subclasses that override these methods are unaffected.

Nothing else should need to change. I'll keep the edit confined to these method bodies and leave alone the property accessors, event plumbing, and the doc comments that sit between some of the methods. It is still worth a quick look to see whether other generated wrappers in the project use the same returnValue pattern, but that would be separate work.

Since behaviour is meant to be identical, a test should pin that down with a fake or mocked control behind ocx. For each method, the wrapper should return exactly the int the control returns. DirectIO and RetrieveStatistics should propagate the values written to their ref arguments, and CompareFirmwareVersion should propagate its out value. When the control is not in a valid state, each method should still throw InvalidActiveXStateException carrying its own method name.